Sigmet raw files that carry corrected reflectivity (DBZC), or 16-bit RHOHV, PHIDP or hydrometeor class, are not decoded correctly today. A volume with both DBZ and DBZC probably ends up with two products under the same name, so one cannot be told from the other. Those types also get no physical scaling. On top of that, 8-bit KDP values come out wrong because they are read on a linear scale, although the format stores them on a log scale. I want every product to have a distinct name and all of these moments decoded to correct physical values.

The product-name builder maps each entry of Products to a display name through a switch. A corrected type such as DBZC probably shares a case with its uncorrected partner, so DBZ followed by DBZC gives "REF" twice. Rather than give every corrected type its own hand-written case, I check after each product whether the name just appended already appears earlier in the list, using IndexOf against Count - 1. If it does, I replace it with the product's own enum name with "DB_" stripped, so DBZ and DBZC become "REF" and "DBZC". This covers any future duplicate the same way. If the switch appends nothing for some product, the check looks at an entry that was already made distinct, so nothing changes.

In the value converter, DB_DBZC uses the same scaling as DB_DBZ, (Value - 64) / 2, and DB_DBZC2 the same as DB_DBZ2. DB_RHOHV2 shares the SQI2 formula (Value - 1) / 65533. DB_PHIDP2 maps to 360 * (Value - 1) / 65534, and DB_HCLASS2 returns the raw value, like HCLASS. The real fix is 8-bit KDP. The current code scales linearly, but the format is logarithmic. Above 128 the value is 0.25 * 600^((Value - 129) / 126) divided by the wavelength in centimetres. Below 128 it is the negative mirror, using (127 - Value). 128 stays 0. I compute this in double through Math.Pow and cast to float at the end.

The test helper needs to build a Sigmet file with several types. That means setting the mask bit for each type, writing one ray header per type, and writing each type's ray data. With DBZ, DBZC and KDP, the test should check that the product names are REF, DBZC and KDP. A gate of 104 should decode to 20 dBZ for DBZC and to -0.25 * 600^(23/126) / 5.3 for KDP.